The coedge automation wrapper in com.renvonix.automation does not satisfy the ValreVo.IADCoedge interface. It has only get_-style accessor methods, so callers using the interface's properties (Body, Edge, Loop, PartnerCoedge, Part, IsSenseReversed, TopologyType, Type) cannot reach them. The class needs to compile and work through that interface.

The coedge class exposes its data through methods such as get_Body, get_Edge, get_Loop, get_PartnerCoedge, get_Part, get_IsSenseReversed, get_TopologyType and get_Type. The ValreVo.IADCoedge interface declares these as properties, so the class does not satisfy the interface unless matching properties exist. The edge, loop, shell, lump, vertex and body wrappers need the same work against their own interfaces, so I'll handle them all the same way.

I'll add explicit interface implementations of each IADCoedge property, and each will simply return the existing get_ method. Explicit implementation keeps the class's public surface unchanged, avoids colliding with the get_ methods, and keeps all behaviour in one place, including whatever exception handling those methods already do. I'm not duplicating that logic.

The return types must match the interface exactly. For example, PartnerCoedge returns IADCoedge and Part returns IADPartSession, so the get_ methods' return types need checking for compatibility.

A test should cast a coedge to IADCoedge, read each property, and confirm the result equals the matching get_ call.